The field accessors in this nested class of Player look up their native offsets through field-info handles whose names are opaque strings such as NativeFieldInfoPtr_FJNDQxjdrJIoOIdWnoBuGEBXhNlS. Nobody reading or debugging the class can tell which handle belongs to which field, or spot a getter wired to the wrong offset. Each handle should carry a name that says what field it resolves: the length, the flags, the owning polling helper and the enumerator. Accessor behaviour must not change. The same cleanup is under way in related Rewired wrapper classes, and the names should match.

Today each property in this nested class reaches its native field in the same way. It takes the object's native address through Il2CppObjectBaseToPtrNotNull, which throws if the wrapper has no native object. It then adds the offset that il2cpp_field_get_offset returns for a static field-info handle, and reads or writes at that address. Two of the fields are plain ints, read and written directly. The other two are references: one returns a PollingHelper and one an IEnumerator<ControllerPollingInfo>. Their getters map a zero pointer to null and go through Il2CppObjectPool.Get otherwise. Their setters store through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference and a null value clears the field.

The logic is fine. What is wrong is readability. The handles are named NativeFieldInfoPtr_FJNDQxjdrJIoOIdWnoBuGEBXhNlS, NativeFieldInfoPtr_ZzYFNPAvyWAxkEEkaTummHdYwOeuB, NativeFieldInfoPtr_peibzyHcjhVqliojFCyNGagiaFDAc and NativeFieldInfoPtr_ByoHNqCnBIlryvJKgibhRQproOEH. Where those names come from is unclear, and they say nothing about their fields. I am renaming them to NativeFieldInfoPtr_Length, NativeFieldInfoPtr_Flags, NativeFieldInfoPtr_Owner and NativeFieldInfoPtr_Enumerator. Each name follows the field's role: the two ints and the two references described above.

I could leave the handles alone and add a comment beside each accessor. That would leave every other use of the handle as cryptic as before, and the comments could drift from the code. Renaming the identifier fixes it everywhere the handle is used and keeps the accessor bodies unchanged in every other respect. The related files in this set take the same approach, for example NativeFieldInfoPtr_Controller and NativeFieldInfoPtr_Priority in ControllerMapEnumerator and NativeFieldInfoPtr_Index in the ReInput nested class, so this class should match.

One thing needs care. The same opaque identifier appears in more than one class, and it does not mean the same thing in each. In the ReInput nested class, peibzyHcjhVqliojFCyNGagiaFDAc becomes NativeFieldInfoPtr_NextHelper, while here it becomes NativeFieldInfoPtr_Owner. Each class holds its own static handle, so the renames have to be done per class and not by a blind search-and-replace across the project. ByoHNqCnBIlryvJKgibhRQproOEH maps to NativeFieldInfoPtr_Enumerator both here and in another Il2CppRewired file, and that is consistent.

Renaming only the uses would not compile. The static field declarations of these handles, and the static constructor code that probably fills them with il2cpp_class_get_field_from_name, also need the new identifiers. Those live elsewhere in this partial class and still need a look. The native field-name strings passed to that lookup must stay exactly as they are, because the runtime resolves fields by those strings. Only the C# identifiers change. Anything outside this class that uses the old handle names would also break, and that needs checking.

Testing this is mostly about making sure nothing moved. A build confirms that every reference was updated. At runtime, a test should show that each renamed handle resolves to the same offset as before. Setting Length and Flags should round-trip their values. Setting the owner and the enumerator to an object and then to null should give the same object back and then null. Such a test would also catch the main risk of this work: two handles swapped during renaming, so that an accessor reads a neighbouring field.